The Configurator form code has a few leftover oddities that look like mistakes. The selection-changed handlers for the consumer and provider lists test the same null condition twice. The timeout parsing has an empty-looking else branch that only breaks out of the switch case, which would already happen anyway. Clean these up so readers are not misled, with no change in behaviour.

In ConsumerlistView_ItemSelectionChanged and ProviderslistView_ItemSelectionChanged, the guard reads curConsLVI != null && curConsLVI != null, and the same for curProvLVI. The second operand repeats the first, so it adds nothing. Someone reading it may suspect the author meant to test a different variable, but the body only dereferences curConsLVI (or curProvLVI) and its Tag. So one null check is the honest form. I am not adding a guess at a second variable. That would change behaviour without evidence.

In the FolderTimeOut parsing case, when the parsed value is accepted the code sets smevConfig.FolderTimeOut and the text box. Otherwise the else branch just breaks, and the break right after the if/else does the same thing. Dropping the else leaves one exit from the case with the same control flow. No other code needs to change. There is little to test beyond confirming that an invalid timeout still leaves the text box untouched, and that switching list selections still saves the edited fields into the previously selected item's QueueConfig.